Clicking the load or refresh link on the items tab twice in quick succession, or the statistics load link twice, can leave the lists with duplicated rows. Each click should still reload the data, but after any number of quick clicks every list must hold exactly one copy of its rows, with correct values. Otherwise the item and statistics tables show wrong counts and misleading data.

Right now OnLoadItemsClicked, OnRefreshItemsClicked and OnLoadStatisticsClicked each start a new Thread running LoadItemLists or LoadStatistics. Two quick clicks give two workers filling the same ListViews at once. The loaders probably clear the list and then add rows, so interleaved runs can both add after the clears and leave the list doubled. They also touch WinForms controls from a background thread, which is wrong anyway. I will queue the loader with this.BeginInvoke instead. Each click still triggers a full reload, but the runs go one after another on the UI thread, so a second run starts only when the first has finished. I am not adding a lock or a busy flag that drops the second click, because refresh must still reload. The cost is that the UI is blocked while a load runs. BeginInvoke needs the form's handle to exist, which it does once the link can be clicked.

The tests should reproduce the double click. They call load then refresh on the items tab, and load twice on statistics. They wait for the expected 12 and 7 rows, and 4 for statistics. They then run a short second wait and assert the counts never grow past those numbers. The existing row checks (the 大冰柜 fridge, 闪购术 and 面包) stay as they are.